The tutorial view holder for sorting search results looks up its views by hard-coded numeric resource ids. Those numbers come from the generated resource table and can silently stop matching the intended views whenever resources change. Lookups should refer to the named view resources so they stay correct across builds.

Right now SortByTotalTutorialViewHolder finds its sort image, "new" label, description text and constraint-layout container by passing raw integers such as 2131231325 to FindViewById. Those values are only valid while the generated resource table stays the same. Adding or removing any resource can shift them, and then the lookups return null or the wrong view with no compile error. The fix is to use the generated Resource.Id constants (img_sort, txt_new, txt_tutorial_description, tutorial_container). This also documents which view each field is bound to. I don't need a lookup by name at runtime, because the constants resolve at build time and a missing id fails compilation.

The same pattern appears in other places: layout inflation, drawables, menus, ViewOutlet attributes and notification icons. Those get converted the same way. Before relying on these names, I should confirm they exist in the layout that this holder inflates.

A test should inflate the tutorial item and assert that all four fields are non-null and of the expected types.